The shop screen assumes exactly five in-app coin packages, with that count hard-coded in its label arrays and refresh loop. Other per-game settings, such as store and leaderboard identifiers, are also scattered as literals. The package count should be set in one shared configuration place, so reskinning the game or changing the offer does not mean hunting for magic numbers.

Right now ShopMenuListner sizes packagePrices and packageAmount with a literal 5, and its label refresh loops over i from 0 to below 5. Each pass reads MetaData.inappPackagesPrices[i] and MetaData.Instance.inappPackegesAmount[i]. So the count appears in three places, and those arrays live in MetaData. If someone changes the package list there and misses this file, the loop either skips packages or reads past the end. I'll add a package-count constant to MetaData and use it for both array sizes and the loop bound. I'm doing the same pass for the rate-us link, the more-games link and the leaderboard ID, which are hard-coded in other scripts.

The serialized label arrays are filled in the inspector, so the constant has to match how many labels are actually wired up. I still need to check that MetaData's price and amount arrays really hold that many entries. A good test sets a different count and confirms every label fills without an index error.